The sequential ForEachAsync extension in Peldera.Infra depends on the external AsyncEnumerable library just to await items one after another. We want that dependency gone from this file while keeping the behaviour the same: each item is awaited before the next one starts.

Right now ForEachAsync converts the sequence with ToAsyncEnumerable and hands a lambda that awaits actionAsync to that library's ForEachAsync. The System.Collections.Async import is there only for this. The semantics are a strictly sequential await per item, so the library adds nothing a plain loop cannot do. I'll replace it with a foreach that awaits actionAsync(item) on each element, drop the using, and trim the doc comment so it no longer mentions the library. The header notes that lazy sequences are evaluated on each pass, and a foreach still enumerates the input once per call, so that holds. Exceptions now come straight from the awaited call, with no wrapping by the library's enumerator.

Other helpers in the file, and the project reference to the package, probably still need a look before the package can be removed. A test should check ordering: each action finishes before the next one starts. It should also check that an exception stops further items and reaches the caller.